On the interaction debug page, the Read and Import buttons do nothing: Read cannot save anything, and Import shows nothing. Read should save the most recently displayed received frame to a .dat file. Import should load a .dat file and show its bytes as hex in the data box. Without this there is no way to keep a captured frame or look at one later.

The control's handlers cast DataContext to MainDebugViewModel. On this page the DataContext is probably the interaction view model, so the cast yields null and the call throws. The catch then swallows it, leaving only a console line. Retargeting the casts is not enough, because this view model keeps nothing to save. When a frame completes, it builds the hex text into StrOprData and immediately replaces reciveData[0] with a fresh 5120-byte array, so the raw bytes are lost. I'll hold the finished array in a field just before that replacement. Keeping the reference is enough, with no copy needed, since the slot receives a new array rather than being overwritten. Saving the raw bytes, not the displayed text, keeps the .dat file binary and matches what Import expects.

Saving writes the whole stored buffer. If nothing has arrived yet the field is null, the write throws, and the method returns false, which is acceptable. Import reads the file and formats it as uppercase two-digit hex, each byte followed by a space, 40 bytes per line, with lines joined by "\n". An empty file gives an empty string. The control's casts must change to the interaction view model. Tests should check that a saved file equals the last frame's bytes, that saving before any frame returns false, and that a 41-byte import produces two lines, the second holding one byte.